The factory calls that build property grid rows (combo boxes, numeric, variable and plain text boxes, favourite combo boxes and check boxes) spell out every argument name (label:, model:, getValue:, setValue:, getLength: and so on). Most other calls in the code pass arguments by position, and the extra labels make these blocks noisy. Several dynamic-field view models also wrap their setter lambda bodies in needless parentheses. I want these calls and setters written in the plainer, consistent style. Nothing about how the grid behaves should change.

Each Create method in this view model (CreateNumTextBox, CreateTextBox, CreateCheckBox, CreateFavoriteComboBox, CreateFavoriteEditableComboBox and the var and num-var text box variants) calls a matching PropertyGridHelperClass.Get...Property method. Every argument is passed by name. These are the translated label, the model object, sometimes a list or favoriteType, anonymous delegates for getValue and setValue, and for text fields a getLength delegate. The num-var case also passes convention: NumBasePropertyViewModel.CONV_TYPE.SIZE by name. The names give no extra information, because the order already matches the helper's parameter order, so they only lengthen the calls.

The fix is to drop the labels and pass the same expressions in the same order. This is safe only if each call's order really matches the helper's declared parameter order. The compiler will reject most mistakes, since the setter takes two arguments and the getters take one. The risky spot is getValue next to getLength in the text box helpers. Both are one-argument delegates over IimosData, so I am relying on their return types differing (a string value versus a length) to catch a swap. I will keep each argument where it already sits rather than rearranging anything. For the num-var text box, SIZE becomes a plain trailing positional argument. I need to confirm that the convention parameter comes directly after getLength in GetNumVarTextBoxProperty.

I leave favoritesEnabled: favoritesEnabled named in the three favourite combo box calls. It is an optional argument that comes after the required ones. Keeping the label makes it clear which optional slot receives the nullable bool, and it keeps the call correct even if other optional parameters sit between it and the delegates. I could also strip it, but that would tie the call to the exact position of an optional parameter, which is the more fragile choice. The prop.SetImage and SetUniqueId calls after each factory call, and the OnButtonClick wiring, stay exactly as they are.

The same cleanup applies to the dynamic-field element view models. Their constructors assign SetFunc or SetSelectFunc a lambda such as (imosData, newValue) => (SetDynamicStringValue(...)), with the call in redundant parentheses. The parentheses make a setter look like it yields a value. I will write the body as the bare call, which keeps the same cast to ICAMAttributeDynamicData and the same arguments. I leave the GetFunc and GetSelectFunc getters alone, because for them the parentheses just surround a returned value. The string, check box and combo box dynamic variants all get this change, and probably a few similar files elsewhere in the project too. The comments around them about the setter mirroring into the XML property, and about SetUniqueIdString with the type GUID and attribute, stay true.

There are a few edge cases. The GetComboBoxValue(...) as string cast in the editable favourite combo box must keep its place as the getter argument. The generic GetStringValue<T> and GetStringLength<T> calls in the var text box path keep their type argument. CreateCheckBox keeps its bool setter.

Since no behaviour should change, the main check is that the project builds and the grid looks and works the same. Beyond the build, a useful test creates each kind of property against a sample model. It then confirms that reading returns the field's value and writing stores the new value in the same field. For text fields it also confirms that the reported length comes from GetStringLength and not from the value getter. For the num-var field it checks that the size conversion is still applied. That pins down the one real risk, which is a positional argument landing in the wrong slot.